Enemies placed deliberately in a room do not count toward the spawn limits. A spawn table entry with a maxSpawn of 1 still spawns another enemy of that kind even when a designated one is already present. Designated enemies should fill their type's quota.

Today the spawner's `spawnCount` dictionary is keyed by `Enemy`. `Spawn` looks up `info.enemy`, which is the prefab, while `AddDesignatedEnemy` increments the entry for the instance it receives. A scene instance is never the same key as the prefab, so designated enemies never add to the count that `Spawn` checks against `info.maxSpawn`. Keying by prefab cannot work for them, because an instance does not carry a reference back to its prefab. Keying by `enemyType` on both paths fixes this. `DisabledMaxSpawn` still bypasses the check.

One side effect: two different prefabs with the same `enemyType` in a table now share one count. That seems acceptable, but it is worth noting. The test should give the prefab an explicit type, `MeleeRoboko`, and instantiate one designated copy. Constructing the spawner with that copy probably routes it through `AddDesignatedEnemy`. The test then asserts that `Spawn` returns null with maxSpawn 1. The existing distance check runs afterwards on a fresh spawner.